In the monthly "the [week] [weekday]" schedule option, the weekday picked in the schedule form is not the one the schedule actually runs on. Selecting Monday stores an index that the scheduler reads as a different day, so monthly jobs fire on the wrong weekday. The form's weekday choice should mean the same day the scheduler uses, both when a schedule is saved and when it is opened again.

Right now the form fills comboBoxTheM from Monday through Sunday, so index 0 is Monday and index 6 is Sunday. The existing comment admits this does not match DayOfWeek numbering, where Sunday is 0. Schedule.GetNextExecuteDate reads MonthlyDayWeek as a DayOfWeek-style value, so everything picked in the form lands one day off. Monday is stored as 0 and run as Sunday, and Sunday is stored as 6 and run as Saturday. I could translate indices in the form with a shift on load and save, but that keeps two numbering schemes alive. A cleaner fix is to reorder the combo items Sunday through Saturday. Then SelectedIndex maps directly onto MonthlyDayWeek and onto DayOfWeek, and I update the comment to match.

Schedules already saved hold values in the old numbering. They will still load, because every index 0–6 is valid, but each one now shows the day the scheduler really uses, which differs from what the user first picked. That is probably worth a note. A test should check that choosing each weekday in the form produces a next-run date on that same DayOfWeek. It should also check that loading a schedule selects the matching combo item. Alongside this fix I am also correcting the 24-hour ScheduleName format and the Date truncation in the weekly calculation.